The portal test helpers carry some naming and style clutter. The event-source test handler exposes its test host through a public property named like a private field (`_webhost`). Several client helpers build an HTTP client through throwaway local variables. One test has a stray double semicolon and signs in with a hard-coded username and password. The goal is tidier, conventionally named test code with identical test behaviour, so the suite is easier to read and maintain.

The handler's public virtual property `_webhost` uses a leading underscore and camel case, which reads like a private field. Callers in the SSE tests set it in object initializers as `{ _webhost = _webhost }`. That is confusing because the test class also has a field named `_webhost`. I am renaming the property to `Webhost`. Inside the handler this touches the two request builders, which pass `GetUserAgent()` into the User-Agent header, and `GetClient`. Every initializer in the SSE tests has to switch to `Webhost = _webhost`. Other places that set or override the property probably exist too and still need a search, because a rename breaks them at compile time rather than silently. A rename keeps the property virtual and public, so subclass overrides stay possible.

`GetClient` currently fetches the test server, creates a client into a local, and returns it. I am collapsing that to a single chained expression, and doing the same in the sibling client property so they match. While I'm in the tests, I'll remove the `; ;` and rename the misleading `scopeFactory`/`scopeResponse` locals to `scope` and `response`. I'll also take the sign-in credentials from `PortalTestStartup.AdminAccount` instead of literals, so they follow whatever account the test startup seeds. No new tests are needed; the existing SSE and session tests should build and pass unchanged.